In the record window's summary tables (maximum, average, minimum and current values per period, plus the monthly summary), every channel's values come out formatted as if they belonged to the first channel. When a channel's settings differ from channel 0's, its figures can show the wrong text. Averages can also quietly drop or keep readings based on the wrong channel's rules. Each channel's summary values should be converted and filtered using that channel's own settings, so the tables agree with what the cursor list and graph show for the same channel.

The summary code walks the records for each selected channel inside `With fLink.ch(chx_num)` blocks. It takes the decimal places from that channel through `.dpt`. Every call to `ChDatCnvDigi`, though, passes `fLink.ch(0)` as the third argument. That argument is the channel definition used for the conversion, so channel 0's definition goes in no matter which channel is being summarised. The mismatch is plain: the decimal-point count comes from `chx_num`, but the rest of the channel context comes from channel 0. It looks like a copy-and-paste slip that was repeated through the daily, monthly, minimum and current-value branches.

The problem goes beyond the text put into `tim` for the max, average, min and current cells. The averaging loops decide whether a reading counts at all by running `Double.TryParse` on the converted string, and the comments say that values rendered as non-numeric text are left out of both the sum and the count. If the conversion follows channel 0's rules, a reading that is out of range or flagged for channel `chx_num` can be counted, and a good reading can be dropped. The average is then wrong even when its formatting looks fine. Exactly which settings `ChDatCnvDigi` reads from the channel argument still needs a look, but the call sites make clear it expects the channel the value belongs to.

The fix is to pass `fLink.ch(chx_num)` at every one of these call sites. I considered dropping the explicit argument and relying on the `With` block. But `ChDatCnvDigi` takes the channel as a parameter, and other callers use it the same way, so supplying the right channel is the smallest change that stays consistent. I leave the accumulation logic alone: sums stay in `Long`, and the final value still goes through `CShort` with its round-half-to-even behaviour. The only thing that changes is which channel drives the conversion and the parse filter.

The same slip appears elsewhere and should be fixed at the same time. The max/min/average code that fills `MMAmaxv`, `MMAminv` and the average list also passes `fLink.ch(0)`, and it should use `fLink.ch(ch)`. In that block, the minimum and average sections both test `MMAchkDisp(0)` instead of their own flags, index 1 and index 2. The print routine formats cell values with `fLink.ch(0)` where it should use `chno1st`. If I fix only this file, the screen and the printout would disagree.

For edge cases, channel 0 itself behaves exactly as before, so any test has to use a channel whose settings differ from the first. When `maxCnt`, `minCnt`, `curCnt` or the accumulation counts are zero, the cell stays an empty string, and that is unchanged. If every reading of a channel converts to non-numeric text under its own rules, the average count becomes zero and the cell is blank. Before, it might have shown a number taken from channel 0's interpretation. That is the intended outcome. The `typ 1` two-value channels in the other summary need both indices parsed with the same channel.

A test should open a record in which a later channel has a different configuration from channel 0, for example different units or limits. It should then check the summary cells for that channel: max, min, average and current should match what the cursor grid shows for the same readings. The test should also include a reading that converts to non-numeric text only under that channel's settings, and confirm it is excluded from the average. It is worth pinning the minimum and average visibility flags separately as well, so that turning off maximum no longer hides them.